The test host's Pull helper drags back by the wrong world distance. The game reads the drag through its camera, and that camera zooms out as the pull grows. A pull aimed at the opening frame's camera therefore lands somewhere else once the zoom changes. Tests that pull a set distance need the game to register exactly that distance.

Today Pull converts both the shake point and the end point to screen space once, through the camera as it stands at the press. It lerps the mouse between them over ten frames, holds at the end point for twenty, and releases there. Because the camera zooms out while the drag is in progress, that fixed screen end point maps back to a different world x than `shake.x - distance` later on. The game then sees a different pull than the one asked for.

I'll keep the same timing: a ten-frame ramp plus a twenty-frame hold, which makes thirty pressed frames. On every frame I work out the target world x, ramping with `Mathf.Min(1, i/10)`. I then turn it into a screen x using the camera's current `orthographicSize` and the screen aspect, centred on world x 5. That centre is probably where the camera sits, and I should confirm it rather than trust it. The screen y stays at the start y. The release happens wherever the mouse was last put, read back from `Input.mousePosition`, so it always matches the final aimed point. A test should check that a pull of a given distance registers as that distance, for example in the slides score that follows a "pull 1".